After a guide point table is built, adding a raw assay cut and then updating the table has no visible effect: the property profile stays as it was before the cut was added. Updating should bring in new raw cuts, alongside existing guide points, so the adjusted property follows the current data.

As I read it, Update recomputes the input values and ignore flags from the current input cuts. The predicted and adjusted rows, though, iterate over _allCuts, and nothing in Update rebuilds it. So _allCuts probably still holds the cuts from construction plus the guide point cuts, and a raw cut added later never reaches the profile. I plan to rebuild _allCuts from the new input cuts and add back one zero-width cut per guide point, resetting each point's AttachedCut. Patching only the new cuts into the old set would risk stale or misordered guide point cuts. While I'm here, the copy constructor should pad with an empty value and a cleared flag where the source table has no row at that index, so the lists stay aligned with the cuts instead of coming out shorter.

The test extends the existing guide point scenario. It adds a raw cut from 300 to 350 and sets its sulfur to 6.0 at row 4 of the raw table, which I take to be the new cut's row. It then calls Update and creates a new guide point at 150 with value 0.5, which also checks that guide points still work on the rebuilt cut set. Finally it asserts that sulfur at 325 is above 5.0. I'm using a threshold rather than an exact value because the guide point and the adjustment may shift the number slightly.